The map tests drag by fetching "mapView" and pushing touch events straight into it. The drag never checks that the view exists or that the touches landed, so a missed drag goes unnoticed. Drags should go through the host the way a person's finger would and fail loudly when they don't land. The command-line driver should also be able to drag a view. Right after the first drag, the test should wait for that drag's answer to arrive before dragging again.

Today Drag is an instance method. It calls Host.Find("mapView") and calls DispatchTouchEvent on it with a down, a move and an up event at y 960. Nothing checks that the view was found or that the events were handled. The other tests are moving the same way, away from reaching into views directly: pulls now use Host.Pull and pages use Host.Swipe, both returning a bool the tests assert on. So I'll route the drag through Host.Touch("mapView", …) with the same three events and wrap it in Assert.True. Drag uses no instance state anymore, so it can become static. The command-line Program gains a matching "drag <id> <x>,<y> <x>,<y>" command built on the same Host.Touch.

Going through the host may change timing. After the first drag the test only waits for two weatherinfobybox requests, then drags twice more and expects a count of exactly 3. If the first answer is still loading when the next drags arrive, the requests could overlap or be dropped in ways a person would never cause. So I'll also wait until the progress_bar view is gone, with a comment saying why. The test should pin the next two drags' single extra request and Paris showing up in Temperatures().